After a purchase or exchange, the server's record of a player's equipment and props is updated, but the tests only check the server side. They should also confirm that the client's bag ends up showing the same counts. A server-only check can pass while the player still sees stale items.

Today these two tests settle once the server's "equips" and "props" elements hold the expected counts and the coin total matches. Nothing confirms that Client.Instance().Data reflects the change. That gap matters because other work in this round makes client data follow the server: the stamina and its cap are asked for again on level-up. So the bag refreshing is what the user actually sees, and it should be pinned down.

The client update arrives asynchronously, so an immediate Assert could race the reply. I use game.Until with a predicate instead. For equipment, EquipInfoList should contain equipNo 30100 with count equal to swords. For props, PropInfoList should contain propNo 30101 with count 2. The server-side asserts stay as they are. If the client never refreshes, Until times out, which is the failure the test should expose.